Tests that check what code prints to the console each redirect Console.Out themselves. The REST token-masking test repeats that boilerplate inline, and the chat-screen helper that does the same only takes synchronous actions, so async calls can't use it. Console capture should live in one shared place and work for async code.

The masking test swaps Console.Out for a StringWriter around the awaited PostConvoMessageAsync call. It restores the original writer in a finally block, then checks that the log holds the masked authenticationData token and not "secret-token". ChatScreen already has a Printed helper doing the same thing, but it takes an Action. An async lambda passed to it would become async void, so the writer could be restored before the POST finished logging. That is why the test copies the code instead.

I'll move the helper onto TestServer as a static async method that takes a Func<Task>, awaits it inside the try, and restores the console in finally. TestServer is shared by the REST and UI tests, and an async signature covers both kinds of caller. The ChatScreen version goes away. The cell-tap test becomes async and wraps its synchronous Tap calls so they return Task.CompletedTask. Its expected output, two "open" lines for the incoming links and an empty string for the outgoing cell, stays the same. The token assertions stay as they are.